Scanning the same VMDK twice with one reader misbehaves. On a second full scan, carved files no longer show up under their type folders. The partition-info routine reports failure even after it fills in the structure. Some files also end up without a full path. Repeated scans should give the same results as the first, and every file should carry its path.

There are three separate faults. The partition-info method fills `currentPartitionInfo`, computes `BytesPerCluster` and stores it in `_currentPartitionInfo`. It then returns `isRetStructGenerated` without ever setting it, and a comment even admits it always returns false. I will set the flag to true once the structure is filled, so callers can trust the result. The reset routine clears `_count`, `_currentBytesRead` and `_mftNodeNumber`, but not `m_boolIsRawFilesNodeCreated`. It probably also drops the folders. If so, the next scan believes the Raw Files folder already exists, never raises it again, and the carved files lose their parent. Clearing that flag alongside the other state fixes this.

The third fault is in the loop that climbs parent folders to build a file's path. When it reaches the top, it writes the assembled string into `parentDirIndexNode.FolderPath` instead of `currentSysFile.FolderPath`. That clobbers the node and leaves the file without a path. The string already ends with `currentSysFile.Name`, so it clearly belongs to the file. The test should clear the host's files, run a second `FullScan` with the same reader, and check that every written type is found again.